ModifyStatus has two names, Invalid and NoModify, for what is in effect the "nothing is being modified" state, and different forms check different ones. That makes panel-visibility and editor checks easy to get wrong. I want one consistent name for this state, used everywhere it is checked.

In this form, the status-change handler turns on gan and gar through ggo when the status is Invalid, ApplyModify, ModifyMode or UnderModify. A later check on the stored fyz does the same only for Invalid. Elsewhere, the editor-opening code leaves flag at true unless the page is _Add or _Edit, or modifiedStatus is NoModify or BeginModify. Both Invalid and NoModify probably mean "no modification under way", so a status set under one name can slip past a check written against the other. I am folding both into a single None value and pointing every comparison at it. I am not keeping the old names as aliases, because aliases would leave the same ambiguity in place.

Other files also compare against the old names, and all of them have to move to None. The enum's underlying values need a look too: if Invalid and NoModify differed, a stored integer, a cast or a default-initialised field could now resolve differently, and the default zero value should probably be None. Tests should check that a None status shows gan and gar in both places in this form, and that None keeps the editor flag false.